There is no test today for what happens when a background notification's target audience is saved with no tag list at all. The expected behaviour is that the audience gets cleared. This needs to be pinned down so a null tag list can't quietly leave stale audience entries behind.

The test class already holds numbered scenario tests such as J23, built on helpers like NewId and NewBackgroundNotification against a real Db with the "Npgsql" provider. No scenario covers UpsertBackgroundNotificationTargetAudience on BackgroundNotificationTargetAudienceService being called with a null tag list. I want J58 to state that rule: with no tags, the audience is deleted. I won't assume the service already does this. If it doesn't, the test exposes it and the service needs fixing.

The test creates a notification for a fresh company and calls the upsert with null, the notification's id, 5 and the company. It asserts two things: the returned collection is empty, and GetValidTargetAudience on BackgroundNotificationTargetAudienceRepository returns nothing for that notification. Checking the repository matters because the service's return value alone could be empty while rows stay in the table. A stronger version would seed an existing audience first, so that the test proves existing rows are deleted rather than that nothing was ever written. That is worth adding if a seeding helper exists.